The download task leaks resources. When a paused download resumes and walks through mirrors to find one whose remote file size matches the partial file, each failed probe opens an input stream that is never closed. The RTMP download path also never releases its external process. Over long sessions this piles up handles. Every stream and process should be released once it is no longer needed.

On resume, the loop calls defaultDownloadProvider.GetRemoteResource with out inputStream on each mirror until remNfo.FileSize equals ExpectedFileSize. Each call overwrites inputStream. Any stream opened for a mismatching mirror is dropped without being closed. The fallback after the loop does the same thing: it resets preDownloadedBytes to 0 and fetches again, overwriting whatever stream the last probe left open. I'll dispose inputStream, checking for null first, right before each reassignment. I'm not wrapping the probes in using blocks, because the stream from the mirror that matches has to stay open for the actual download. A null check covers the first pass and any mirror that returned no stream.

In the RTMP branch, downloadProcess is started and its errors turn into a TelmeLinException. Nothing disposes it on either success or failure. A finally block that disposes it covers both paths, and the exception still propagates. I should check that downloadProcess is always assigned before that try block, because the finally assumes it is non-null. A test should drive several size-mismatched mirrors and assert that every stream except the last one is disposed.